The test suites each carry their own reflection helper: one per job batch, such as Jobs0Kit, Jobs2Kit and Jobs6Kit, alongside UiKit. They do the same work, reaching private fields and methods, but their call shapes differ. This duplication makes tests harder to read and keep consistent. Every test, including the camera-marker drag test, should reach private members through the one shared helper, UiKit, with the same argument order everywhere.

In the camera marker test, private state is set up through Jobs6Kit. It puts the `flags` list on the CameraConfigFile instance, sets `m_Config` on the timeline, and calls `SetReference` and `SetLock` on the marker. The same test already uses UiKit.Set and UiKit.Add to wire up the marker's `images`. So one test mixes two helpers that do the same job. Jobs6Kit's Get, Set and Call take the instance first and then the member name, and the UiKit calls in other files take the same form. Here the swap is a rename only, with the arguments unchanged. Jobs2Kit differs: it takes the declaring type first, then the name, then the instance. Its callers need their arguments rearranged to UiKit's instance-first order. I still need to check that UiKit resolves non-public members on the runtime type, and that it also accepts a Type for static targets. Both the editor `CutTo` call and the `lastActived` reset depend on that.

I fold everything into UiKit instead of picking one Jobs kit to keep. UiKit already serves the UI tests, and its instance-first form is the simplest. Once no callers remain, the per-batch kits can probably go, and then a leftover reference fails at compile time. The existing assertions stay as the check that nothing has changed: the marker flag is Flash, dragging moves `detail.time` to 3, and a locked marker doesn't move. If the member lookup behaved differently, these would fail.